The code that builds the display URL for the EDK, iEDK and plain component paths is hard to read. Its string.Format calls are littered with redundant (object) casts, and they are applied unevenly. Some arguments carry the cast and others in the same call do not, so the calls look as if the cast matters when it does not. The URL-building calls should be tidied into one consistent, readable form, and every generated URL must stay exactly as it is today.

In this method strURL is built with string.Format in four branches. Which branch runs depends on whether the EDK path applies, on EDKAsync, and on whether ICT_iEDKSCREEN is "true". The arguments are segmentName, smpILBO.GetContextValue("ICT_COMPONENTNAME") and smpILBO.GetDisplayURL(tabName). Some of them are wrapped in (object) casts and some are not. In the iEDK branch segmentName and GetDisplayURL carry the cast but the component name does not. In the async EDK branch it is the reverse, with the component name and display URL cast but segmentName left bare. That pattern is probably not deliberate, and it makes the reader wonder whether the cast changes which overload is picked.

It does not. string.Format takes object parameters (or params object[]), so every argument is boxed or converted to object anyway. The cast adds nothing, and removing it cannot change which overload is chosen or how the values are formatted. I'll strip the casts from all four calls and keep the format strings, argument order and branch logic exactly as they are. I could switch to interpolated strings, but that is a larger rewrite of the same lines for no behavioural gain. Keeping string.Format also keeps the change easy to check against the current output.

Edge cases are unchanged. A null from GetContextValue or GetDisplayURL still formats as an empty string, just as it does now. A test should pin the exact URL for each of the four branches, for example "../iEDK/{segment}/{component}/Client/{display}" and "../{component}/{display}", so that any accidental reordering shows up. Related files may have similar casts and probably still need a look for consistency.